The matchmaking screen still imports the old online-services namespaces, which the networking library no longer uses now that it has moved to its new namespace, so the screen no longer builds. Its references to lobby players must point at the library's player type and not at the game's own player class of the same name. While doing this, invited players who have not answered yet should show the joining-style marker in their slot instead of the pending-green-check marker. The screen must behave as before otherwise: slot filling, green checks on acceptance, and no duplicate entries on repeated join events.

The matchmaking screen pulls in com.daysofwonder and com.daysofwonder.async. It uses the bare name Player for the lobby player everywhere: the list it reads from obj.details.players, the invitee in the answer handler, the loop over gameDetail.players, the Lobby_OnPlayerExitWaitingGame handler, UpdatePlayerList, AddPlayer, FindPlayerSlot, the seat list built from m_Players, and OnPlayerClick and SetPlayerDetails. The networking types now live in com.zenmerix and com.zenmerix.async. IGameDetails, GameDetails and StatusReport all expose List<Player> from that namespace, and the persistence object's CurrentGameDetails is typed as IGameDetails. So the imports have to move.

Changing the imports alone is not enough. This class sits inside com.garrarel.coltexpress, and that namespace has its own Player type; the new agents and the HUD manager take a Player there. C# looks at the enclosing namespace's members before it looks at using directives, so a bare Player here would bind to the game's player. Every assignment from players, every foreach and the handler signatures would then fail to compile or bind to the wrong type. A file-level using alias named Player would lose for the same reason. I could pick a different alias name, but writing com.zenmerix.Player in full is explicit and matches what the other screens touched alongside this one do, including the game list display and MatchMakingManager. I'll qualify every lobby-player reference in the file and leave the imports pointing at the new namespaces for the other types, such as the lobby request objects.

Signature changes carry some risk. Lobby_OnPlayerExitWaitingGame is subscribed to a lobby event, so its parameter has to be exactly the library's player type or the subscription breaks. OnPlayerClick is commented as called from the Unity editor. If an inspector binding targets it, the change of parameter type could drop that wiring, so I still need to check the prefab or scene for that. Keys in m_Players are the int w_w_w_id, so the dictionary lookups and the green-check logic are not affected by the type rename. UpdatePlayerList's two overloads just forward the aJoining flag, and that stays the same.

There is one visual change. In AddPlayer, a player still awaiting an answer keeps an icon chosen by aJoining: Public_Wait4Player when joining, and otherwise PlayerNotYou_PendingGreenCheck. The non-joining branch should now use MatchMaking_Player_Item.PrefabType.PlayerJoining. The joining branch and the later switch to PlayerNotYou_GreenCheck when the invitee accepts stay as they are. The comment about keeping the invitation icon until he answers still describes the intent.

Other files also need the qualified name wherever they sit under com.garrarel.coltexpress and read lobby players. That covers the game list text and MatchMakingManager's invitation handling. The wider rename across the project probably has more spots, and a compile of the whole project will find them. I don't expect logic changes beyond that, because the data shapes carry over, with game_id, players and configuration on IGameDetails.

For checks, the project must compile with no bare Player in this file resolving to the game's class. A test or a manual pass should confirm that an invited player who hasn't answered shows the joining prefab, and that accepting flips it to the green check. Repeated join events for the same game_id should not add duplicate slots, and a player leaving the waiting game should still clear the right slot through FindPlayerSlot.